The private helper that renders a subreport control into XAML has a cryptic name, RenderSR_pm, which does not say what it does and reads oddly next to the rest of the renderer. Give it a clear, descriptive name so the render loop is easier to read and maintain.

When the section rendering loop meets a subreport control, it calls RenderSR_pm with the StringBuilder, the ControlContext and the XamlImageSource. That method builds a SectionContext for the subreport's children and draws them inside their own clipped canvas, with Top values relative to the subreport. Its doc comment already says this, but the name does not: the "SR_pm" suffix is unclear and makes the call site harder to follow. I am renaming it to DrawSubReport, which matches what the method does and how the comment at the call site describes subreports.

This is a pure rename. The signature, the parameters and the body stay the same. The method is private static, so only calls inside this class can break. The call site in the render loop must be updated, and I should search the file for any other reference, for example recursion for nested subreports. There is no behaviour change to test. A successful build and unchanged rendering output for a report that contains a subreport are enough.